The settings tab's Apply fails when no SMTP presets are available, for example when the presets file is missing from the program folder and the update download fails. With nothing selected in the preset list, saving throws instead of storing the settings, so a user in that situation can never save. Saving should work with no preset selected, recording an empty preset name. An out-of-range port number should still save as 25. The tab should also release its handles to the Windows service after checking, starting or stopping the notification service.

When the tab commits, it copies every control into the settings object. For the preset it reads SMTPPresetsComboBox.Items[SMTPPresetsComboBox.SelectedIndex].ToString(). The comment above that line already admits the problem: when SelectedIndex is -1, indexing Items throws. That is the normal state when no presets were loaded, because there is nothing to select. A user without the presets file, and with no download, therefore hits an exception on Apply, and nothing gets saved.

The smallest fix is to read SMTPPresetsComboBox.Text. When an item is selected, Text is that item's display text. When nothing is selected, it is empty, which is the value I want stored for "no preset". One alternative is to guard with SelectedIndex >= 0 and fall back to an empty string. That works, but it adds a branch to do what the control already does. I still need to check the combo box's DropDownStyle. If it is DropDownList, Text can only be the selected item or empty. If it allows typing, Text could hold a name that matches no preset, and I would have to decide whether that is acceptable.

The port is the other place the commit can throw. int.Parse(SMTPPortTextbox.Text) fails on anything that is not a whole number that fits in an int, and ValidateSendStatus only checks that the field is not empty. The existing comment describes this as an open hazard. My understanding is that the port box's TextChanged handler replaces text that int.Parse refuses with "25". I want to confirm that it checks with the same parse rules, overflow included, and does not use a digits-only test. A value like 99999999999 is all digits but still overflows int. If the handler matches int.Parse, the parse in the commit cannot fail, and the comment should say why.

Separately, the three places that create a ServiceController for "Remote Notification Service" never dispose it: the running check, the start path and the stop path. Each holds a service control handle until finalization. Wrapping each in a using block releases the handle on every exit, including the early returns in the running check and the exceptions from WaitForStatus. Those exceptions still reach the existing catch blocks, which log them. The behaviour stays the same: a lookup failure counts as not running, and start and stop still wait up to 10 seconds on the UI thread.

Other parts of the tab have similar loose ends that belong to the same cleanup. The settings file watcher's handler touches controls, so its events should be raised on the tab's UI thread. V1 migration should only clear the v1 data and firstLoad when migration actually succeeds. The cleanup's registry key should be closed even when parsing the date fails. Removing a filter that is not in the list should not mark the settings changed or enable the save button.

The test should set up the failing case directly. It should move the presets file out of the program folder before showing the tab, with the update site not answering, and restore the file afterwards. An initial Commit on incomplete settings should return false and write no file. Once the required fields are filled, Commit should succeed and persist the sender name. The test should then type a valid port and then 99999999999, check that the box reads "25", commit, and check that the loaded SMTPPortnumber is 25. That pins down both the empty-preset path and the overflow path.